Every test class in the tablet suite (TimeStudyTests, NewEditorTests, OldEditorTests, MediaTests and others) carries its own HttpClient aimed at the back end. Each also has its own POST helper and its own helper for cutting the last printed screen out of a run's output. The copies have already drifted: some throw on a failed request and some silently return the error body. I want one shared way to call the back end and one shared way to take the last screen. Tests should no longer repeat the base address or the parsing, and all classes should act the same when a request fails.

Today each test class declares its own static HttpClient with the same base address. Around it each class writes a Post helper. In this class Post builds a StringContent only when json is non-null, so it can send an empty-bodied POST, then blocks on PostAsync and reads the body as a string. This class also has a Last helper. It takes the output of Tablet.Run and returns everything from the final "\n=== " marker onward, which is the last screen the tablet printed. NewEditorTests, MediaTests and OldEditorTests each carry a near-identical Last and their own Post.

The copies are not actually identical, and that is the real problem. OldEditorTests calls EnsureSuccessStatusCode before reading the reply. The Post here does not, so a failing back-end call here hands an error body to the asserts instead of failing loudly. NewEditorTests and MediaTests take json as required, while this class and OldEditorTests default it to null. Four copies of the address and four variants of the request code means any change to how the back end is reached has to be made everywhere. Each copy is also free to drift further.

I'll put the request code next to the back-end fixture as a static BackEnd.Send taking a method, a path and an optional json body. I'll expose the shared client as BackEnd.Http for the one place that does a plain GET, MediaTests' Study201. The screen cutter belongs with the thing that produces screens, so it becomes Tablet.Last. I'm keeping a thin local Post in each class that forwards to BackEnd.Send("POST", ...). That leaves helpers like OpenStudies and AutosaveEverySecond, and the calls inside tests, untouched. I considered making each test class inherit from a base class instead. But the classes already take BackEnd through the collection fixture, and static helpers on existing types need no change to their constructors.

There are edge cases to carry over. Send must accept a null body, because this file and OldEditorTests post without one, for example the _standin/setting call. I need to decide once whether Send throws on a non-success status. OldEditorTests relied on that, so Send should probably keep it. I'll still check that nothing here posts expecting an error reply, since this file's Post never checked. Tablet.Last should keep the ordinal LastIndexOf on "\n=== ". It also keeps the current behaviour when the marker is missing: Substring gets -1 and throws, which is a reasonable failure for a test.

Other classes change along with this one. NewEditorTests, MediaTests and OldEditorTests each lose their Http field and Last, and their Post becomes a one-line forward. MediaTests keeps its separate S3 client, because that points at the media bucket and not the back end. After the swap the HttpClient, StringContent and Encoding usings in these files may be unused and are worth a look. Any other test classes that still have a private Last or Http should move over too.

No new test is needed. What matters is that the existing suites still pass unchanged in their assertions, since every assert now reads Tablet.Last(...) where it read Last(...). A failing back-end call from any class should now fail the test at the request, not at a later assertion.